The laser beam goes through walls and hits agents behind them. Its length also depends on who fired before: a shooter that should get the default length of 100 can keep a longer range from an earlier shot. Walls should block the beam, and each shot's length should depend only on its own shooter.

When a laser is set up, `hitLength` is only assigned when the shooter is on the Good team and its `shootingRange` is above 2. In every other case the old value stays. That is 100 on a fresh instance, but an instance set up again after a long-range Good shot keeps that range. I'll make the other branch set 100 explicitly so each setup stands on its own. In `PerformLineHit`, the loop over hits only sets `distance` for hits where `hz` is set, which are probably agents. Any other collider, walls included, lets the beam pass. I'll add a case for a hit with no `hz` whose collider is not a trigger: it sets `distance` to that hit and breaks out of the loop.

Triggers must still let the beam through. The `break` assumes hits arrive nearest first. If the hits come from something like RaycastAll, they may be unsorted, so I need to check the order before relying on the break. Tests should cover three cases: a Bad-team shot fired after a long-range Good shot gets length 100; a wall between shooter and target stops the beam at the wall; and a trigger collider does not stop it.